Several names in the manifest code are misspelled. The private lists in `Manifest` that hold the files recorded in the manifest and the files currently on disk use "locafiles" instead of "localfiles". The `LocalFile` setter that attaches a GitHub file is spelled `setGitFille`. The typos make the code harder to read and search, and the setter's name is part of the public surface. The names should be corrected so that callers use `setGitFile`. Behaviour must not change: checking, downloading, updating, deleting and writing the manifest should all work exactly as before.

Today `Manifest` keeps three lists. `locafilesManifest` is loaded by `loadManifest` from the manifest file in the working directory. `locafilesCurrent` comes from `getLocalFiles`. `gitfiles` comes from `getGitFiles`. The constructor sorts all three by name. `Check` compares the current local list with the git list to find files to fetch. It then walks the manifest list against the git list, and walks the current list again to compare each file with its git counterpart. Along the way it calls `setGitFille` and `setSHA` on local files. After `DownloadList` and `UpdateList` run, it rebuilds the current list and passes it to `saveManifest`. `loadManifest` also has its own local list, `locafilesMani`.

Nothing here is functionally broken. The problem is naming. "locafiles" is a dropped letter, and "Fille" is a doubled one. Anyone searching for "localfiles" or "setGitFile" finds nothing, and the misspelled setter is what other code has to call. I want the fields, the local variable and the setter spelled correctly everywhere they appear.

I'll rename rather than add a correctly named setter that forwards to the old one. The method is a one-line assignment to `git`, and a second name would leave two spellings in use indefinitely. A plain rename is cleaner. It also turns any caller I miss into a compile error rather than silent drift. The fields are private to `Manifest`, so renaming them affects only this class.

Every use has to be covered. That means the two field declarations and their initialisers, and the constructor's load-and-sort lines. In `Check` it means the count comparison, both fetch loops, the manifest loop, the per-file SHA/size loop, the rebuild after downloading, the log line that reports the SHA count, and the `saveManifest` call. It also means the `RemoveAll` calls in the delete and update paths, the `Add` calls after updating and downloading, and the local list in `loadManifest`. The three `setGitFille` call sites in `Check`, `UpdateList` and `DownloadList` must move to the new name alongside the method itself in `LocalFile`. Any other caller of that setter elsewhere in the project still needs a look; the compiler will flag it.

For edge cases, the on-disk manifest format should not depend on these names. `loadManifest` reads a count and then values in sequence through `FileManipulator`, not by field name. `saveManifest` probably writes the same way, though I'll confirm that. So existing manifest files should keep loading. The null handling when no manifest exists stays in place. `loadManifest` still returns null in that case, and `Check` still skips the manifest loop when the list is null. The ordering by name and the log messages keep their current text.

Since this is a pure rename, the first check is that the project builds with no remaining references to the old spellings. Beyond that, a test should pin down that behaviour is unchanged. With a manifest written before the rename, loading should produce the same names and SHAs. Running `Check` against a known set of git files should still add missing files to `fetch` and return the same update count. A `LocalFile` given a git file through `setGitFile` should carry that file, exactly as the old setter did.